When exporting the Devices or SystemDevices grid view to CSV, the suggested file name ends in ".csv" twice, for example Devices.csv.csv, because the save dialog appends the extension again. The suggestion should read Devices.csv so users do not have to fix the name by hand.

Export returns without a dialog unless the selected resource is Devices or SystemDevices. For those two it builds the suggested name from the translated view name plus exportTypeName, which starts as ".csv". The settings dialog that opens afterwards probably appends ".csv" itself, so the extension ends up in the name twice. I could remove the append in the dialog instead, but other callers may depend on the dialog adding the extension. The simpler fix is to leave the dialog alone and start exportTypeName empty, with a short comment saying the dialog adds the extension.

The summary comment needs the same update: the translated view name alone is the suggestion and the dialog adds .csv. The early return for other resources does not change. I still need to check whether any other caller passes a name that already ends in .csv. A test should show that exporting Devices suggests exactly "Devices.csv".